Across the tutorial steps, the onStart code that highlights a button uses vague names like o, _go and _leftmask. It also stores the result of copy() in locals such as en that are never read. The code should say what each object is and stop keeping values it never uses, without changing what players see.

In GameplayShoot's onStart, I look up the "gaming_act" object from the PlayingPanel holder and store it in o. I pass it to copy() and assign the result to en, which nothing reads. Then I give o to ShowGuideArrow. The other tutorial steps follow the same pattern. I'll rename o to button, since it is the control being highlighted. I'll call copy(button) as a plain statement because its return value isn't needed here. StageMap2 is different: it later parents the cloned label under the copy, so there I'll keep the result and give it a name.

The behaviour has to stay exactly the same. The same object is looked up, copied once and pointed at, in the same order, with the same dialog text and positions. copy() is probably called for its side effect of building the highlighted duplicate, so dropping the assignment changes nothing. No new test is needed. A check would just confirm the arrow and the copy still appear over the aim button.